Pipe_Cls splits the accessors of two indexed properties across its partial files. CostTypeAmount has a ReadOnly getter in one file and a WriteOnly setter in another. YActual has a ReadOnly getter here and a WriteOnly setter elsewhere. VB does not accept two declarations of the same property that differ only in ReadOnly and WriteOnly, and readers must also hunt for the other half. I want CostTypeAmount and YActual each to become one read/write property. Existing callers must keep reading and assigning them as they do now, with no change in behaviour.

Both CostTypeAmount and YActual are declared twice on the partial class, once per accessor. The CostTypeAmount setter in this file does the following. It stores Value only when Index is between 1 and mvarNumCostTypeAmounts. It then rebuilds slot 0 from scratch, summing only the entries above GetSpecialOutputFlags(0, True), and it does this even when the index was out of range. The getter in the other file returns 0 when the array is Nothing or the index is outside 0..mvarNumCostTypeAmounts. YActual's getter lives here. Its setter, in the other file, writes mvarYactual(Index) only when Index is between 1 and the GoStroke PointsCount of mGoPipe.RealLink. Both setters use On Error Resume Next under EXE_Mode.

I could turn the setters into separately named methods. That would force every assignment site to change, though, and the call syntax pipe.CostTypeAmount(i) = x would stop working. Merging each pair into one Property keeps every caller source-compatible. Each merged property goes next to its existing getter. So CostTypeAmount moves into the other file beside its documented getter, and YActual's setter comes into this file. I bring its summary comment about the 1..PointsCount range along with it. The setter bodies stay exactly as they are, including the bounds checks, the slot 0 recalculation and the EXE_Mode handling. The "called by / calls-> GetSpecialOutputFlags" header comment left above AddLossCostTypeAmount probably needs a look, because it described the setter that is moving away.

A test should round-trip a value through CostTypeAmount(i) for a valid i. It should check that slot 0 equals the sum of the entries above the flag threshold, for example 5, a flagged value and 7 giving 12. It should confirm that an out-of-range write leaves the entries alone but still refreshes slot 0. For YActual, a write at 1 and at PointsCount should be readable back, and writes at 0 or at PointsCount + 1 should change nothing.